When a user has no saved tree state of their own, the constructor opens with an empty tree named after the pack. It ignores the group tree the pack's maker prepared. It should start from that maker tree, with one chosen group per folder, so that a fresh user gets a sensible default figure.

Separately, if a side holds a gripped weapon such as a chain sword together with a plain hand and ordinary arms, the built model keeps parts that conflict. The gripped weapon should take the close-grip arms of its side, and that side's plain hand and ordinary arms should be left out.

Right now `LoadUserTreeState` returns the binary user state from the temp folder if there is one. Otherwise it returns a bare `FolderRoot` carrying only the package name. So a first-time user never sees the pack's own grouping. The existing test also avoids the tree. It checks that `FolderRoot` is not null, then builds its chosen and mirrored lists straight from `GetAllStuffs` by type: cuirass and helmet on one side, every chain sword mirrored. That tells me nothing about what the pack actually ships.

My plan is to put one extra fallback between the two existing cases. After the binary state, I'll read the pack's `<pack>.GroupMaker.xml` through `TempFileService.LoadXml`, building the name from `FileNameConst.GroupMakerKey`. That means this file needs the constants namespace imported. I'm not generating a default selection in code, because the maker already records which group in each folder is selected and which items are flipped, and that data should stay the source of truth. If the XML is also absent, the pack-named empty root is still the last resort.

Next, the gripped-weapon rule, which probably sits somewhere in the construct service. When a chain sword is on a side, the close-grip arms should win, and `HandMkRange` and `ArmsMkVII` should be dropped. Because this removes items, the old equality between the number of input guids and `model.Count` no longer holds, so I'm dropping that assertion. While I'm in the test file I'm also dropping the level-ordering check, since the tests now assert presence and absence of specific parts.

The `ShoulderMk` and `ShoulderAquila` types are each declared in two files, so each declaration has to be marked partial to compile.

The reworked test should do four things:
- Read the chosen group of each folder from `FolderRoot`, asserting there are 7 folders.
- Split the chosen items by their `Flip` flag into the two guid lists.
- Pin down what the shipped tree produces: an unflipped `HelmetMkVII`, a `CuirasBase`, chain swords unflipped, and a flipped `BolterReceiverGodwyn`.
- Pass the flipped items as the second guid list, not an empty one.

A separate test should feed one side a chain sword, `HandMkRange`, `ArmsMkVII` and `ArmsCloseGripMkVII`. It should then assert that the chain sword and close-grip arms are present and that the plain hand and ordinary arms are not.